In the lock script's OnMouseUp, "be_004_lock" is looked up twice, and the locals have unclear names like wn_go, wn_an and wn_an2, where wn_an2 is actually an AudioSource. This makes the handler hard to read. The goal is clearer, non-redundant code with unchanged lock/fire toggling behaviour.

Right now OnMouseUp calls GameObject.Find("be_004_lock") twice and stores the same object in wn_go and wn_go2. It then pulls an Animation from the first and an AudioSource from the second. The names suggest both are animations. That is misleading, and the second Find is wasted work on every click. The logic is a simple toggle. If be_locked is true, it clears be_locked, sets be_fire, plays "be_lock_up" and plays the Lock clip. Otherwise, if be_fire is true, it clears be_fire, sets be_locked, plays "be_lock_down" and plays the same clip.

I'll do a single Find into lock_go, take both components from it, and name them anim and sounds. The branches and clip names stay exactly as they are. I'm not caching the lookup in OnEnable here, though back_trigger does that. It would change when the lookup happens, and a lean rename is easier to review. The same pattern is being cleaned up in the clip and back-trigger scripts. A test should confirm that clicking still alternates between the up and down animations and plays Lock on both.